When a client leaves the online menu, returns, and joins a host, the host quitting should tell the client "The connection with the other player was lost." exactly once. The client should also stop counting itself as connected. A repeated or missing notice, or a stale connected state, confuses players.

Today GameClient calls Connect again for every host broadcast it hears. On disconnect it calls OnHostDisconnect but never clears connectedToHost, so ConnectedToHost stays true after the host is gone. Leaving the menu and entering it again is probably where the notice gets doubled, through a second connect attempt or something left over from the first visit. I still need to look at what the cancel path tears down. My fix has GameClient stop listening after the first broadcast and reset connectedToHost on disconnect. CustomClient and CustomHost get matching cleanup, so no earlier session lingers.

The test opens the menu as a client, cancels, and opens it again. It starts the host and waits until the client is connected and on CharacterPickScreen. It then deinitializes the host. It checks that ConnectedToHost is false and that exactly one screen line carries the lost-connection text.